When an asynchronous index read finishes successfully, the actuator calibration page's handler for the updated variable runs on whatever thread completes the read. That handler probably touches the page's controls, so running it off the UI thread risks cross-thread errors or silently lost updates. The result should be handed to the page on the page's own thread.

Today the property setter in AsyncStatus that assigns Status checks for SNAS_SUCCESS, a non-null _parent, and an OwnerData that is an SDKFFFmsReadIndexRequestObject. It then calls _parent.updatedVariable directly with OwnerData and WorkerData, inside a try that swallows every exception. The setter runs on the completing thread, which is probably a worker thread. So the page's update code runs off the UI thread, and any cross-thread failure vanishes into the empty catch.

I plan to marshal the call through the page using InvokeRequired and BeginInvoke, and keep the direct call when we are already on the UI thread. I use BeginInvoke rather than Invoke so the SDK's completion thread never blocks waiting on the UI. Because the call is deferred, I first capture the casted read object and WorkerData into locals. Otherwise the delegate could see values changed by a later completion. I keep the swallowing try/catch inside the delegate so behaviour on the UI thread matches today's. The summary comment should mention the threading. A test should complete a read from a background thread and confirm updatedVariable runs on the page's thread with the captured data.